The WMI and registry gathering code in InfoGathering is hard to read because its local names are misleading or meaningless. Exception variables are named gg, wx, sp, gk, lm, jk, exmo and even firewire. Other names are misspelled, such as hyperTheadingValue and produtcNo, or do not describe what they hold, such as objomObj, stringOutput and strGlobalValueCode. This slows review and invites mistakes when the code is changed. I want the names in these gathering methods to say what each variable holds, with exception variables named consistently. Behaviour, output keys and values must stay exactly as they are.

The methods in this file gather antivirus status, hyperthreading, GPIB, network power, disk size, security alert settings, service state, PCI slots and instrument type. The logic works, but the local names get in the way. In the antivirus method the WMI result collection is called objomObj, and the accumulator of display names already seen is called stringOutput. That name sits right beside strOutput, which builds the readable text, so the two are easy to mix up. The OS code copy is strOrderOsCode, and "Order" means nothing here. In the instrument type method the InstType value is strGlobalValueCode, and the product numbers string is misspelled as produtcNo. The hyperthreading result is hyperTheadingValue. The disk loop reads a drive type into driverType. The per-user registry subkeys are in registryKeySubKeyValue, which sits next to an unrelated registryKeySubKey.

The cause is simply naming. Nothing behaves wrongly. Because of that, the change should be a pure rename. The renames are: avProducts for the collection, foundNames for the dedup accumulator, strOsCode for the OS code, instTypeCode, productNo, hyperThreadingValue, driveType, userSubKeys with userSubKey as the loop variable, and wmiNamespaceAndClassName in the method that splits strNamespaceClass. That last one matches the name the antivirus and disk methods already use for the same split. Every catch variable becomes ex, which the nested registry catch in the related files already uses. Each catch here has only one exception variable in scope, so reusing ex causes no shadowing conflict.

I could also tidy up odd logic while I am here, but I will not. That includes the foundNames != null test, which always passes because the variable starts as string.Empty, and the substring-based Contains dedup, which can skip a name that is a substring of one already found. The "last S-1-5-21- subkey wins" behaviour is another example. The comments already describe these quirks, and changing them would change output. Mixing behaviour changes into a rename makes review much harder. The comments that name stringOutput need updating to foundNames so they stay accurate.

Edge cases here are about the compiler and scope, not runtime behaviour. No new name may collide with an existing local in the same method. For example, in the registry method registryKeySubKey must stay distinct from userSubKeys. Every use of an old name must be renamed, including the string building in the foreach and the WHERE-clause queries. Property keys such as "displayName", the "S-1-5-21-" test, the resource keys like m_isOn and m_NotRetrievable, and the "yes"/"no" results must not change.

The same clean-up is happening in sibling files. It renames oracle and BITS locals there, renames the Match z to productMatch, and fixes the misspelled GetAgilentIOLiraryVersion and HasKeyInNameVauleCollection. Those are method names, so every caller has to be updated in the same build. I should probably search the whole project for the old method names to make sure no reference is left behind.

Since nothing observable should change, tests should pin down current output rather than new behaviour. For a fixed set of WMI and registry inputs, the name/value collection should match what it produced before. That means the antivirus text with each product listed once and the "1" flag, "yes"/"no" for hyperthreading, and m_NotRetrievable on exceptions in the GPIB, disk size, security alert and service state methods. A clean compile plus those checks is enough to confirm the renames are complete.